A net's "ErrorKindSetToSuppress" parameter names one error kind. Today the schematic utilities cannot turn a single name back into an error kind. Only comma-separated sets can be parsed. The harness violation adapter needs to check one suppressed kind by name, ignoring case and surrounding whitespace, and to reject names that are not error kinds.

The utilities class already parses comma-separated lists of error kind names against Consts.cErrorKindStrings. It skips unknown names, so empty or bad text yields an empty set. The adapter checks a single parameter value and compares the result with Violation.ErrorKind, so it needs a single-value lookup that can report failure. Parsing a set and then picking its one member would blur "no match" with "empty". So I'm adding a Try-style method. It scans the name table and compares each name to the trimmed text with OrdinalIgnoreCase. On a match it sets errorKind to that key and returns true; otherwise it returns false with errorKind set to default.

For edge cases, null text compares as null after the null-conditional Trim and fails to match. The adapter also passes an empty string for a null value. The adapter fully qualifies BasicTypes, probably because another BasicTypes is in scope there. Tests should pin down a few things: a mixed-case name with padding matches, an unknown or empty name returns false, and a name such as "A,B" is not split.